Processing a price list breaks when the Excel sheet lacks one of the expected columns, for example a single price tier. The import should still finish and report success, with zero for that tier or an empty price date. The run also has rough edges. A second click on process while the work is still running can make it throw. The grid and buttons stay usable mid-run. Grid cells are written from the worker thread. Dialogs and images are never disposed. The import needs to be reliable on real-world price lists and not fragile under normal use.

The processing handler starts `backgroundWorker1.RunWorkerAsync()`, and the existing comment already admits that a second click during a run makes it throw. Nothing guards against that, and the grid, `btnVycistit` and `btnNacistZeSchranky` stay enabled, so the user can change the rows the worker is iterating. I want an `IsBusy` check that returns early. I also want to disable those three controls before starting and re-enable them at the top of `backgroundWorker1_RunWorkerCompleted`, so they come back on every path, including the cancelled one.

The main defect is in the per-row price lookup. Each column index (`idxTop`, `idxC1` through `idxC250`, `idxCSpec`, `idxDate`) is 0 when its header is not found. The comment above the tier prices says a missing column falls back to 0. The code only checks `radekTop > 1`, though, and then reads `workSheet.Cells[radekTop, 0]`, which probably throws because worksheet cells are 1-based. That aborts the whole run. `findRadek` is also called with `idxTop` even when it is 0, and the price date is read from `idxDate` without a check.

I could fix this by making the price list fail fast with a clear message about the missing header. The comment states the intended behaviour is a fallback, though, so I'll honour it. `radekTop` becomes -1 when `idxTop` is not positive. Each tier reads its cell only when `radekTop > 1` and its own index is above 0, and otherwise gets 0. The date follows the same pattern into the existing empty-string branch. A local, per-column guard is better than one up-front validation, because one missing tier should not zero out the others.

Grid updates also need fixing. `DoWork` writes `dgv.Rows[i].Cells[1]` and `Cells[2]` with "OK" or "N/A" directly from the worker thread, which WinForms does not allow. The progress path already goes through the worker, but these status cells should be marshalled with `dgv.Invoke`. I'll use a synchronous `Invoke` rather than `BeginInvoke`. With `Invoke` the write happens while `i` still holds the current row, so a later loop step cannot reach the lambda first. The catch is a deadlock: the UI thread must never block waiting on the worker. It doesn't today, because completion is signalled through `RunWorkerCompleted`.

There are two resource leaks. The `FolderBrowserDialog` and `OpenFileDialog` in `btnProchazet_Click` and `btnProchazetCenik_Click` are never disposed, and a `using` declaration fits since they live for the whole method. In the thumbnail path, `im = im.ScaleImage(32, 32)` overwrites the reference, so the original image is lost and only the scaled one survives. I'll keep the scaled image in its own local, convert it to PNG bytes, and then dispose both. Before doing that I still need to confirm that `im` is not used later in that block, for instance for the full-size image going to `tb_a_Obrazky`. If it is, the dispose has to move after that use.

For the test, the existing end-to-end test already runs the form against a generated price list. After the first successful pass, it should blank one tier's header cell in the saved workbook and click `btnZpracovat` again. It should then assert that the only message is "Hotovo", which shows that a price list missing a tier column now completes. That second click does not exercise the re-enable path, since `btnZpracovat` itself is never disabled.